During a run, the progress label shows the full folder path only for the first document of a folder. After that it shows just the leaf name, so users lose track of where the run is. If moving to the next document fails, the loop can get stuck on the same entry instead of moving on or stopping. If the Notes session or database cannot be opened, nothing is reported, and the run looks as if it finished. Wanted: every entry shows the whole path, a failed advance ends the walk, and an open failure is shown to the user and treated as a stopped run.

In the per-entry body, the progress label is built by splitting folderPath on backslashes. Each pass cuts the leading segment off folderPath itself with RemoveTextAt, and the last pass also trims at the '!' mark. So after the first entry, folderPath holds only the leaf. Every later entry finds no separator and shows just that name. Any later use of folderPath in the same folder also sees the trimmed value. The simplest fix is to copy folderPath into a local labelPath at the start of label building and consume the copy, leaving folderPath untouched. I could instead rebuild the label once per folder, outside the entry loop. Keeping the loop where it is and changing only what it consumes is the smaller, clearer step, and it matches the same fix in the contact walk.

Advancing with navigator.GetNextDocument(entry) sits in its own try so that a failure in the entry body still moves on. But its catch is empty, so if advancing throws, entry keeps its old value. The loop then processes the same document again, probably forever. Setting entry to null in that catch ends the loop, just as a null result does. The cost is that the rest of that view is skipped after such a failure. Without a working navigator position, there is no reliable next document to reach anyway.

The outer catch around what probably opens the session and database is empty too, so a bad password or unreadable database gives no message. Here I take the exception, show its Message with ShowMessageBox and the hand icon under Caption, and set SuppressPrompts. The caller probably reads SuppressPrompts to skip the normal completion message, so the run ends as stopped rather than finished. That still needs a look in the caller. The other documented empty catches stay as they are, so one bad folder or item never halts the rest. The summary comment on this method should say that open failures are now reported and set SuppressPrompts.

Tests should cover three things. With a nested folder path and several documents, every entry's progress text should hold the whole path, not only the first one's. If GetNextDocument throws, the loop should end after one pass rather than repeat the same entry. A database that fails to open should produce one message box and leave SuppressPrompts set.